In Classic mode, the freezing step can "freeze" a bubble that is already frozen or dead, or a missing one, when no valid candidate is found. That corrupts the iced list or crashes. Running bubble-spawn routines are also started without any way to stop them later. Freezing should skip cleanly when nothing qualifies, and spawning should be controllable.

The freeze logic picks a random bubble inside a do-while that gives up once keeper passes 500. After that loop, the code sets _toIce.frozen = true and adds it to iced no matter what. When every live bubble is already frozen, or the board is nearly empty, the last pick may be null, already frozen or dead. That gives a null reference, a duplicate entry in iced, or a dead bubble marked as frozen. I'd rather not change the search. I only guard after it: if _toIce is null, frozen or dead, I break out of the freezing loop so nothing more freezes this tick.

For spawning, both StartCoroutine(SpawningBubble(...)) calls here, the initial 35 and the 10 after the tutorial, should keep their enumerator in spawn_routine. The same goes for the Arcade and AbstractMode call sites, so the mode can stop spawning. Where it gets stopped still needs a look. One edge case: a second spawn call overwrites the reference while an earlier routine may still be running. A test should fill the board with frozen bubbles and check that iced gains no duplicates and nothing throws.